The edit-operation enum in WK.Windows.Forms lacks the e_-prefixed names that some calling code uses for its events, such as e_inclusao, e_alteracao, e_itemIncluido, e_itemAlterado and e_itemRemovido. That code cannot compile against it. Those names should resolve to the existing operations without changing any current values.

The enum already defines five real operations, MostraEdicao, RecuperaEdicao, Inclui, Altera and Exclui. Each has a second name (Alterando, Obtendo, Adicionando, Alterar, Excluindo) assigned to the same value. Code written with the e_ naming has no matching members, so it fails to build. I will follow the existing pattern and make each new name equal an existing member, rather than add new numeric values. New values would break every switch and comparison that now handles only the five operations. The mapping follows position. e_inclusao goes with MostraEdicao, e_alteracao with RecuperaEdicao, and the e_item* names with Inclui, Altera and Exclui. Those first two pairings look odd from the names alone, so I still need to confirm them against the callers.

There are some edge cases. A switch cannot list two aliases of one value as separate cases. ToString on a value with several names may return any of them, so nothing should depend on the text it gives. Parsing by any of the names does work. A test should check that each new name equals its intended member and that the existing members keep their values.